Player training buffs and career stats do not survive saving and loading. A player with different energy and form training buffs comes back with the two values swapped. This happens after loading from the XML data, after a binary save and reload, and even right after creating a player through either CreatePlayer overload. On top of that, every binary save writes the player's season stats where the career stats belong, so after a reload career totals equal the current season's numbers. Both buffs and career stats should round-trip exactly, because training effects and history are visible to players.

Several places in this persistence code build a Player and pass the two training buffs positionally next to each other. The XML loader passes EnergyTrainingBuff and then FormTrainingBuff right after the team argument. Both CreatePlayer overloads receive energyBuff and formBuff and pass them straight through in that order. The binary loader reads the form buff first and then the energy buff, which matches SaveToFile. It then passes energyBuff before fromBuff to the constructor, with a comment saying the constructor takes them in the opposite order to the file.

The two floats have the same type, so a mix-up in order compiles without complaint and only shows up as swapped values. I'm settling on one order, form then energy, for the Player constructors' two buff parameters. Every call site here passes formBuff first, then energyBuff. I still need to check each Player constructor declaration and any other callers in the project against that order, because the old comment claimed the reverse.

I'm leaving the public CreatePlayer signatures as they are, still taking energyBuff then formBuff. Reordering those parameters would silently flip values at every external caller, which is the same kind of bug I'm trying to remove. Only the forwarding call inside each overload changes. The binary format also stays the same: form is still read before energy, and the comment just needs to say that plainly instead of describing a swap. Existing save files therefore stay readable. Old saves that were written while the buffs were mis-assigned will still hold whatever values were stored, and I can't tell from the file which ones were swapped.

The second problem is in SaveToFile's per-tier stat writing. There are two tier loops. Both call GetSeasonStatProviderByTier(tier).StoredStats, and an existing comment admits that the reader treats the first block as career stats. The result is that career stats are replaced by season stats on every save. IPlayer exposes GetStatProviderByTier, so the first loop should write that provider's count and stats. The second loop keeps writing the season provider.

For each stat the write is still a ushort type followed by the value, so the reader's layout doesn't move. Saves written before the fix will still load, but with career data equal to season data, and that can't be recovered. I'll drop the misleading comment along with the bug.

For the XML path, a missing element still falls back to 0f for either buff. The only change there is which element feeds which parameter.

Tests should use deliberately distinct buff values, such as form 0.1 and energy 0.7, so a swap is caught. One test should create a player through each CreatePlayer overload and assert that EnergyTrainingBuff and FormTrainingBuff come back as given. Another should load a player from XML with both elements present and check the same properties. A third should save a player to the binary format, reload it, and compare both buffs along with the performance fields that come after them in the file. For stats, the test should give a tier different career and season values, save, reload, and assert that GetStat and GetSeasonStat for that tier each return their own value, not the season value twice.